The overview map's layer property class no longer fits the rest of the overview map code. It refers to map types by names the map-type enumeration probably no longer has, and its enum dropdowns name their converter in a way that may no longer resolve. Because of this the class probably does not build, and the overview map cannot be used. The class should build against the current map types and the converter in NORNERIO.Standard.GIS. The two counting map types should keep showing the label font and colour settings, and every other map type should hide them.

The layer property class shows each layer's settings in a property grid. Its enum-valued properties are Diagramm_Farbe, the five Zeitraum icon sizes, the five Zeitraum icons, Icon_Groesse and Icon_Farbe. Each one carries a TypeConverter attribute that names EnumDescConverter without a namespace, so the dropdown shows descriptions instead of raw member names. Near the end of the class, a Select Case on MapType decides which properties are hidden. For Rasterkarte and Artenzahlkarte nothing is added, and every other map type adds "Schriftart" (and probably more) to the list l.

The rest of the overview map now uses a different set of map type names. The OverViewMap control defaults to eMapType.Fundpunktkarte and maps Zeitraumkarte_Diagramm and Zeitraumkarte_Icons in its TransApp branch. The new data class clsOverviewMap creates these property objects per layer and reaches them through LayerProperties. So Rasterkarte and Artenzahlkarte are probably no longer members of clsEnums.eMapType. Their counterparts are probably Anzahl_Beobachtungen and Anzahl_Arten: a raster map counts observations per cell, and a species-count map counts species. The code around the Select Case still treats these two types as the ones that label their cells, so I keep that meaning and only switch to the new names. The comment above it still names the old types, and I should reword it so it matches the new names.

The unqualified EnumDescConverter probably either no longer resolves or now clashes with a second type of that name. The code nearby already names GIS types in full, for example NORNERIO.Standard.GIS.clsProjection in clsOverviewMap. I could add an Imports line at the top of the file instead. But if a second EnumDescConverter is in scope, that would only move the ambiguity. Writing NORNERIO.Standard.GIS.EnumDescConverter in each attribute makes clear which converter each property uses. It costs only length and changes no behaviour.

The type named in each TypeConverter attribute through GetType is resolved when the class compiles. So a wrong converter type fails the build, and I expect no runtime edge case from the rename. The getters stay as they are. An unbestimmt icon size still becomes a default Wert on read and is kept in the field, and Icon_Farbe still maps Unbestimmt to Fundpunkt_unbestimmt. Nothing else in this class refers to map types, as far as the hunks reach. I still need to search the whole class, and any serialized settings that store map-type names, for other uses of the old enum names. I also need to check that the GIS converter handles the eTortendiagrammColor, eFundpunkteSize and eFundpunkte descriptions in the same way.

Other code probably has to change along with this: the enum itself, the OverViewMap control's defaults and TransApp remapping, and clsOverviewMap. That is outside this class. Here I only have to keep the meaning of "label settings only for the two counting maps".

A test should build a clsOverviewMap with a session and get LayerProperties for a key. It should then check the property grid's browsable set for each map type. For Anzahl_Beobachtungen and Anzahl_Arten, "Schriftart" should still be visible. For Fundpunktkarte and the two Zeitraumkarte types, it should be hidden. A second check should read the TypeConverter of, for example, Zeitraum_1_Icon_Groesse through TypeDescriptor. It should confirm that the converter is the GIS one and that it turns a member into its description text. The assertions should not depend on exact description strings I have not read.